Table-overflow stamp forms always get their renderer from the legacy PDF writer, even when the formset is written by a DocWriter. The renderer should come from whichever document writer the formset actually uses, so overflow stamps render correctly and consistently in both cases.

Today the repository builds a TableOverflowStampFormModel and asks LegacyPdfDocWriter directly for its renderer, passing the stamp form, the print options with bookmarks turned off, and the PdfCopy. That ties the stamp to the legacy writer no matter what formset.getDocWriter() returns. The overload that takes a LegacyFormModel and a PdfCopy is declared only on LegacyDocumentWriter, so code holding the formset's writer as a FormEvents cannot reach it. I will move that overload onto FormEvents, which both writer kinds serve, and have the repository call it through the formset's doc writer.

LegacyPdfDocWriter keeps its existing body and only changes its explicit implementation to FormEvents. This interface already has createRenderer for a FormModel with a PdfCopy, so I give it a default explicit FormEvents implementation that casts the legacy form to FormModel and forwards. This probably relies on LegacyFormModel being a FormModel. Because the argument is cast to FormModel, the call resolves to the FormModel overload rather than calling itself. A test should check that a stamp built under each writer kind gets its renderer from that writer, with bookmarks off.